When I save a layout whose back face is portrait and open it again, that face comes back at the wrong size. Its orientation is recorded, but the window keeps its default shape. A reopened layout should look exactly as it did when saved, on both faces.

When a layout file is opened, the loading code in modLayout calls CreateFrontFace or CreateBackFace. Those calls already show and size the form. Only after that is gFormFront.Tag or gFormBack.Tag set from the stored FaceOrientation. Setting the Tag does not resize anything, so the face probably keeps the shape it was given when it was created. A portrait face therefore reopens looking like a landscape one, and any element positions saved against the portrait size no longer line up.

I could pass the orientation into the Create routines so the form is sized right from the start. That changes their signatures and every caller. frmLayout already has SetOrientation, which reads the Tag, so I'll call it on each face right after its Tag is set. For a landscape face the call should probably leave things unchanged, but I still need to confirm that. The test should save a layout with a portrait back face and elements on both faces, reopen it, and check that each face's size, background and control bounds match what they were before saving. Text colours chosen in the colour dialog are part of that check too, and they are being fixed alongside this.